The generated C# for the PLY reader/writer code is cluttered with noise that makes it hard to read and review. The AsReadOnlyMemory wrappers for Vector4, Color4, VertexPositionNormalTexture and int spreads all cast their Spread input to IReadOnlyList<T> before passing it to VL.Lib.MemoryUtils.AsReadOnlyMemory. Elsewhere, nested parentheses and terse names (__, p, c, s) turn up. I want these files to read like hand-written code while behaving exactly as before, so that differences in behaviour stand out during review.

Each AsReadOnlyMemory method here takes a Spread<T> and calls VL.Lib.MemoryUtils.AsReadOnlyMemory<T>, first upcasting the argument to IReadOnlyList<T>. The type argument is already given explicitly at every call site. If Spread<T> implements IReadOnlyList<T>, the cast is a widening reference conversion the compiler does implicitly. In that case the explicit cast adds nothing but noise. I'll pass Input_In directly in all four variants: Vector4, Color4, VertexPositionNormalTexture and int.

The real risk is overload resolution. If MemoryUtils offers an overload that takes Spread<T>, or any type more specific than IReadOnlyList<T>, dropping the cast would quietly make these calls pick it. That could give a different implementation, for example one that wraps the spread's backing array directly instead of copying. I still need to check the overload set in MemoryUtils. If a more specific overload exists, I have to confirm it returns equivalent memory, or else keep the cast. If only the IReadOnlyList<T> overload exists, the change compiles to the same call. I could keep the casts and only clean up elsewhere. But the aim is code that reads naturally, and a redundant cast makes readers wonder why it is there.

The same tidy-up goes into the other generated files. It removes the extra parentheses around the TypeTracker.ConstructProgram cast. It renames the `__` subscription in Dispose to `subscription`. It renames p/c/s in the WindowsFormsAppHost entry point to host/context/app. None of these should change behaviour. The project should build cleanly. A test could check that, for each element type, AsReadOnlyMemory returns a memory with the same length and elements as the input spread, including an empty spread.